When an existing folder of any special kind (anything other than user-defined) is saved, it is always inserted again instead of updated, even when it is not flagged New. That produces duplicate folder records or failed inserts. Saving should update existing special folders like any other folder.

Today SaveFolderImpl decides `isNew` from two things. A folder whose Kind is not FolderKind.UserDefined is always treated as new. Any other folder is treated as new only if DataItemFlags.New is set. The comment even admits that kinds other than None are inserted "whatever its flags say". So every time a system folder is saved after its first creation, it goes through the insert path instead of FoldersUpdate. The New flag already records whether the item exists in the store, so Kind has no business in this decision. I am reducing the check to the flag alone and rewriting the comment to match.

The risk is code that creates a special folder without setting New. It would now try an update against a row that does not exist, so the places that create folders probably need a look to confirm they set the flag. A test should save a new special-kind folder and then save it again without New. It should find exactly one row, with the updated values.